The printed report for an FVC bronchial challenge session shows only the step-by-step table and the FEV1-fall chart. It does not name the provocation agent, give the PC20 or PD20, say whether the challenge is complete, or show volume-time curves for the baseline, the last challenge step and the post-bronchodilator trial. Clinicians need these to interpret and file the test, so the printout and its preview should include them.

Right now the FVC_BRONCHO_CHALLENGE case builds a ReportSpiroFvcBronchoChallenge with only ReportBronchoChallengeRows. It then runs CreateFvcReport with the challenge flow-volume and volume-time chart types and attaches the FEV1-fall image. Everything else the report could carry is left empty. I will take the last BRCH FVC trial by ascending date and use its BcAgent description as the agent. PC20 and PD20 come from GetPc20Value and GetPd20Value on the session, formatted "N2". I fall back to "-" when a value is null, so an unfinished challenge prints a dash rather than a blank or a zero. IsComplete comes from IsBronchoChallengeSessionComplete, and those session helpers probably need the BradeRio.Extension using.

For the three extra charts I write a small helper. It returns null when the trial or its CurvePoints is missing, so a session without a POST trial or without BRCH steps still prints. The best PRE, the last BRCH and the best POST trial each get their own volume-time image. The report template probably needs a look, so that the agent sits next to the response-curve title and the values print with mg/mL and mg units.

The test builds a methacholine session with a diluent step and three doses whose FEV1 falls below the 3.63 L baseline, then a POST trial. It renders the preview and pins the agent after "response curve", "PC20 = 1.40 mg/mL" and "PD20 = 0.28 mg".